The diagnosis report class no longer builds against the current enumerations in the shared archive library. Members such as E_TIPO_PRECALCOLATA.VERTICALE, E_TIPO_OPACA.SOLAIO_SU_CANTINA, the AriaPrim/ConvOradiante system types and the old ULimiteStruttura categories no longer match what the library defines. The report must compile again and keep producing the same sections: walls, floors and ceilings, plant fluids, mechanical ventilation flows, and the H coefficient chart with its limits. Each section should select and classify items by the current enumeration meanings, so the printed diagnosis stays correct.

Right now clDiagnosiPerStampa names enumeration members that the archive library no longer exposes under those names. The sibling print and form classes hit the same break: clProgettoDinamicoPerStampa, frmUmedia and the cooling wizard all refer to values like E_COSA_S_V.SOLO_V, E_VERSO.ZNR or POMPA_DI_CALORE. So the cause is an enumeration overhaul in the shared library, not a logic fault in this class. My job is to point every reference at the member that carries the same meaning today.

I go section by section. The walls table filters precalculated structures. What used to be VERTICALE is now a wall type, E_PARETE. The floors/ceilings table filtered opaque structures by the "slab toward unheated zone" and "slab over cellar" types, and the current vocabulary is E_SOFFITTO and E_PAVIMENTO. The precalculated pass uses E_PAVIMENTO too. That pass also compares TipoOpaca on a PRECALCOLATA structure. That mix deserves a separate look, but here I only translate the member name. The heating and cooling Select Case blocks map system typologies to the fluid label. AriaPrim, ConvOradiante and ElettricoDiretto_Irraggiamento become Aeraulico, Idronico and Diretto, which fit the "Aria", "Acqua" and "Diretto" labels directly.

The H-coefficient section sets u.CategoriaStruttura before calling CalcolaULimite_Struttura. The old values were odd. "Parete" used ParOrizz_SuTerreno and "Porta" used VerticaleVtr. The current enum has categories named after the case labels themselves: Opaca_verticale, Pavimento, Soffitto, Copertura and Porta. I use those rather than hunting for near-equivalents of the old descriptive names, because the case label is the clearest statement of intent. "Stru. vs terreno" gets Pavimento, as the floor case does. Whether Pavimento gives the right limit for ground-contact structures in CalcolaULimite_Struttura still needs a check in that method.

Three spots are not pure renames. The windows collection used E_ORDINA.Ordinale. The project print class now uses E_ORDINA.naturale for windows and E_ORDINA_PRECAL.naturale for precalculated elements, so I follow that. The zones retrieval used E_FILTRO.Simulazione, and the ventilation test used E_TipologiaVentilazione.Trad. I move to NESSUN_FILTRO and Ventilazione_meccanica_controllata. I should confirm in the library that NESSUN_FILTRO returns the zones the ventilation table expects and does not bring in extra ones. The nearby comments still say "ordered by Ordinale", "Simulazione filter" and "Trad type", so those comments need a look as well.

I considered restoring the old members as aliases in the library so this file needs no edits. But the other consumers are already moving to the new names, and two names for one value would invite the same drift again. Some old members also seem to have no one-to-one successor, for example the separate slab variants. A straight update at each call site is cleaner.

For testing, the first bar is that the project builds. After that, I would generate a diagnosis on a project that has a precalculated wall, an opaque floor and ceiling, each hydronic, air and direct system typology, and a mechanical ventilation entry. The pareti and solai tables should list those structures, and the fluid column should read Aria, Acqua and Diretto as appropriate. The ventilation rows should appear with the m³/h or m³/s scaling. The coeffH "Limite" entries for walls, floors, ceilings, doors and ground structures should be non-zero whenever Ulimiteoriginale is positive. The windows table should keep name, orientation, size and Uw matched by id in a stable order.